The side panel window needs to reference the WebUI types, but then it no longer builds: the short name Utilities becomes ambiguous, and the exchange-list view model's loading call now expects an argument. The window should still open and load the exchange list as before.

Today MainWindow exposes a Utilities property by its bare type name. When the window's view model is an IMainViewModel, it copies Utilities.RevitFileName onto the view model and calls GetExchangesAsync() with no arguments. I need a using for Autodesk.DataExchange.UI.WebUI, and that namespace probably has its own Utilities type, so the bare name would be ambiguous. Qualifying the property as ViewModels.Utilities keeps it bound to the intended class and is narrower than aliasing the whole namespace. GetExchangesAsync now takes a parameter, probably so the Connector API can pass something in.

From the window I pass null, which I expect means "no caller-supplied value" and should keep today's loading behaviour. I still need to check that the view model handles null. A test should confirm that opening the window with a main view model sets RevitFileName and starts loading the exchange list.